The language dropdown in the settings treats the position of each entry in the list as if it were the language's id. When the ids do not match the list order, the wrong entry is shown as selected and choosing an entry saves the wrong language. Selection and saving should use the real language id.

Right now LanguageSelectionController takes the UI language id from GetUILanguageId and assigns it straight to dropdown.value. OnLanguageChanged compares dropdown.value with currentSelection_ and passes dropdown.value to UserService.SetLanguage. That is only correct if the list of game languages is ordered so that each entry's index equals its id. Nothing guarantees that, and a language data file could list ids in any order or leave gaps. I need to convert between the two: for display, look up the language data for the current id with GetGameLanguageData and use its IndexOf in data; on change, index GetAllGameLanguageData with dropdown.value and read its id.

This keeps the dropdown's index-based API as it is and confines the id-to-position translation to this controller. It probably assumes that data is built from GetAllGameLanguageData in the same order, which is worth checking. If the current id has no entry, IndexOf gives -1, which needs a look. Bootstrap now passes the UI language id into GetStringTableFilename, which fits the same rule of working by id. A test should use languages whose ids are not in list order. It should check that the current language is the one shown as selected, and that picking an entry calls SetLanguage with that entry's id.